When the meter data window passes an insulation-resistance row on, the test voltage goes under the key "RISO_Uiso". Everywhere else, including the grid column "RISO_UN" it is read from, that value is called "RISO_UN". Whatever consumes the data under the usual name misses the voltage. The voltage should be passed under "RISO_UN" in both places where rows are collected.

In two places the window walks grid rows and builds a `dane` dictionary. One takes the voltage from the `kolumnaNapiecie` column and the other from the `RISO_UN` column. Both store it as "RISO_Uiso". That key does not match the column name, so anything downstream probably looks up "RISO_UN" and finds nothing. I could map the key on the receiving side instead. But the source column is already called `RISO_UN`, so naming the outgoing key the same keeps one name end to end. The resistance still goes out as `RISO_R1`, as the existing comment says, and that part stays unchanged.

Both paths have to change together, or one report type would still send the old key. I should search the project for other readers of "RISO_Uiso", since anything still expecting it will break. The test that checks the sent data has to assert "500 V" under "RISO_UN", next to "480 MΩ" under `RISO_R1`, with a single row.